Once a child joins the last dot in a dot-to-dot activity, the app moves on to the colouring page, but drawing input seems to stay blocked there, so strokes never reach the page. Colouring needs to work after the switch; otherwise the activity cannot be finished properly.

When `doc.currentDotIndex` reaches `doc.dots.GetMaxId()`, the dots logic returns a `BlockDrawingInputOC(true)` and then a `PrepareToChangeActivityTypeOC` with the first layer's texture. The block has no duration, so it probably holds for good. If the block holds, input stays frozen after the colouring page becomes the active document, and strokes there do nothing. My fix is to pass `model.drawingLineTimeInterval` into that block. The block still covers the hand-off to the colouring page, and input should probably come back by itself once the interval ends. I prefer this to adding a separate unblock step around the activity change. I still need to check how `BlockDrawingInputOC` handles a duration, and whether that interval is long enough to cover the switch.

The test should pin down the behaviour a user sees. It waits until the art toolbox appears and the active document is no longer the dots document, then runs 30 frames. It takes the new active document as a `DrawingDocument`, strokes from (5,5) to (8,5) through the `DotToPaintingDrawingController`, and asserts that pixel (6,5) on the page's active layer texture has alpha 1. The check goes before the Done and end-activity steps, so it tests colouring on its own.